When an application whose CPU reference differs from the project's CPU is given back as the project, the CPU replacement runs on a hardware configuration controller that has no view attached. Interactive drag-and-drop replacement works, but this path probably cannot ask or inform the user the way it does there. The replacement should behave exactly as it does from the module editor.

Today ApplyTo copies the project, makes the copy current and, if the application's Reference is non-empty and differs from the current CPU's reference, builds a bare HardwareConfigurationController with only DraggedDevice set to a CpuDeviceObject and calls ReplaceCpuCommandExecute. Every other place the controller is used probably has an AttachedView, and ReplaceCpuCommandExecute probably relies on it to prompt the user or refresh the editor. Here it has none, so this path either fails or skips the interaction, and it does not match "as the hardware configuration does". ApplyTo is static and has no view of its own. Adding a view parameter would push the dependency onto every caller, which probably sit deep in the commissioning flow. The app already resolves services through a locator at startup, so I'll register the MainWindow's moduleEditorView as IModuleEditorView right after the window is created, and resolve it with ServiceLocator.Current when building the controller.

The registration has to come after MainWindow is constructed, because the view is a field of that window. Resolving at call time works because ApplyTo only runs once the app is up. Unit tests that call ApplyTo will now need a locator with an IModuleEditorView. Tests should check two things: a differing reference reaches ReplaceCpuCommandExecute with the registered view attached, and an empty reference or the same reference leaves the CPU alone and never touches the locator. I'll also update the summary comment to note that the module editor's view is asked.